When Lua asks for the same URL twice before the first download finishes, each request should still reach its own callback. Today that does not seem reliable. Scripts that load one file from several places depend on every caller being answered.

The URL test only fetches each address once. One request goes to "a.txt" with "onText", another to a missing "x.txt" with "onMissing", and a third, through GetFromURLAction, to "p.png". So nothing checks what GetFromURL does when two requests for one URL overlap. I still need to read how pending requests are tracked. If they are keyed by URL alone, the second call probably replaces or drops the first callback, and only one of the two Lua functions runs. The fix should keep each request separate, with its own callback name, and not merge requests by address.

In the test, I will issue a second GetFromURL for root + "a.txt" with a new callback "onSameText", straight after the first. Then I will wait for both "onText error=nil size=2" and "onSameText error=nil size=2". The existing checks stay as they are. The missing file must still report "error=404 Not Found", and the action variant must still hand back the URL of "p.png".